The web UI pages refer to the data source sort order under inconsistent names (upper-case, mixed-case, "Forward", "Normal"), and these do not match what the sort-order type exposes, so the pages break. Every caller should use one consistent naming, so sorting works again.

In this page, when the fifth query-string value equals "sortAscending", GetDataSource receives QueryParameters.DataSourceSortOrder.ASCENDING; otherwise it receives DESCENDING. Other pages spell the same members Ascending, Descending, Forward or Normal. These spellings probably don't all match the members the enum actually declares, so the callers need to agree with it. I'll point every caller at sortAscending and sortDescending, which also match the query-string value the pages already compare against. I could add alias members to the enum so the old spellings keep compiling, but that would keep several names for one meaning and invite the same drift again.

The branching stays as it is. Any value other than "sortAscending", including an empty one, still takes the descending path here. The other pages that use Forward or Normal as a default should map to ascending, and the remaining callers not yet looked at still need checking. A test should confirm that the project builds, that a request carrying "sortAscending" yields ascending order, and that any other value yields descending order.